The panel controls in this library are hard to read. Event handlers still carry leftover generic names such as UserControl1_Paint, and TitledPanel2's resize handler is named after a different control. Some locals look like fields (mPath, MPath) or have meaningless names (path2, rectangleF), and one local even hides the control's Height property. There is also an unused local and some needless casts. I want these names to say what they hold and which control they belong to, with no change at all to how the panels lay out or paint, so the code is easier to follow and maintain.

In TitledPanel2, InitializeComponent subscribes Resize to TitledPanel_Resize and Paint to UserControl1_Paint. Neither name matches the class. The paint handler builds a GraphicsPath called mPath for the filled body, disposes it, and rebuilds it under the same name for the border. GetRoundedRect's radius-zero branch also uses a local called mPath, and the capsule helper uses one called MPath. The m prefix is the convention this class uses for fields such as mRadius, mBorderColor and mTopPadding, so these locals look like members when they are not. The paint handler also saves the Graphics smoothing mode into oldsmooting, but nothing ever reads that variable, so it only suggests a restore that never happens.

The other panels have the same problem. RoundPanel2 and TitledPanel each have their own UserControl1_Paint. RoundPanel2 draws its border with a path named path2. TitledPanel's rounded-rect builder uses rectangleF and graphicsPath, and it saves the clip into a Region named s. In the pane layout routine, a local int Height hides the control's Height property. A comment explains this, but renaming the local is simpler than keeping that warning around.

I am only renaming things. Every handler takes its class name: TitledPanel2_Paint, TitledPanel2_Resize, RoundPanel2_Paint, TitledPanel_Paint. Paths are named for their role: rectPath for the square fallback, path inside the capsule builder, bodyPath in the paint handler, borderPath in RoundPanel2, and arc for the moving arc rectangle. The clip becomes oldClip and the pane local becomes PaneHeight. I considered giving TitledPanel2 separate fill and border path variables, but keeping one bodyPath that is reassigned matches the existing comment about rebuilding the path after it was disposed, so the flow stays the same.

Alongside the renames, I am dropping the unused oldsmooting local and the explicit conversions when building the border Pen. That means the (float) cast in TitledPanel2 and Convert.ToSingle in RoundPanel2. The Pen constructor takes a float width, so mBorderWidth converts implicitly whether it is an int or a float, and the pens get the same width. I am not adding a restore of the smoothing mode. That would change behaviour, and this pass should not.

Each handler rename must be matched by its subscription in InitializeComponent, or the build breaks. That applies to Paint and Resize in TitledPanel2 and to Paint in RoundPanel2 and TitledPanel. The handlers are private, so nothing outside the class should refer to them, though a search for the old names is worth doing. In the pane layout loop, PaneHeight has to replace Height in every use: the value from RePositionAllActions, the added mPostActionsMargin, the assignment to Pane.Height, and the CtlTop step. Any use I miss would silently bind to the control's own Height property and still compile. The capsule branches and the try/catch/finally fallback only change the identifier, so the arc angles and the ellipse fallback stay the same.

There is no logic to unit test, so the check is that the project compiles and the controls look the same as before. Each panel type should be painted with a non-zero radius, with zero radius, and at sizes wide, tall and square enough to hit each capsule branch. It should also be painted with ShowTitle on and off and at several border widths. The pane stack should lay out with the same tops and heights as before.